On the first run the program backs up the current open-commands for mp3, wma, wmv, wav, avi, mpg and swf. If one of those file types has no open-command key in the registry, that type and every type read after it are left empty. On a machine without, say, a wmv handler, the backup therefore loses the wav, avi, mpg and swf commands even though they exist. Only the missing type should be left empty. Every type that is present should still be backed up, so it can be restored later.

Today the backup block opens each `<type>\shell\open\command` subkey under `Registry.ClassesRoot` in turn and calls `keys.GetValue(null).ToString()`. All seven reads share one try block. `OpenSubKey` returns null when the key is absent, so the call on the null `keys` throws, and the single catch ends the whole block. The types are read in the order mp3, wma, wmv, wav, avi, mpg, swf. A gap at wmv therefore silently drops the four types after it. The existing comment even documents this as the behaviour.

The smallest fix is to check `keys` for null inside each `using` block and assign the field only when the key exists. A missing key then leaves just that type empty and the following reads still run. I could give each read its own try/catch or fold the seven reads into a loop with a helper. But per-read catches would hide unrelated failures the same way the shared catch hides this one. A loop would also mean reworking the seven separate fields the rest of the code probably relies on. A null check states exactly the case I want to handle. The outer try/catch stays in place for other failures. I also need to rewrite the comment so it says a missing key leaves only that type empty.

A test should create open-command keys for mp3, wma, wav, avi, mpg and swf but not wmv, so the gap sits early in the read order. It should delete any old backup file, launch the program once, and check that the written backup holds every present command while wmv stays empty. It should also check that a backup which already exists is left alone, since the block only runs when no backup file exists yet.